Copying and pasting canvas objects through the clipboard no longer works. The objects are put on the clipboard as a list of DbSerializeItemProperties, and the clipboard no longer stores [Serializable] objects, so the pasted data never comes back. Copy and paste of canvas objects should work again and keep the objects in the same z-index stacking order.

Right now the copy method orders the objects by Panel.GetZIndex, converts them into a List<DbSerializeItemProperties>, and passes that list to Clipboard.SetData under the format "RenlaLiaCanvasObjects". The paste side calls Clipboard.GetData and does a pattern-match on List<DbSerializeItemProperties>. The clipboard no longer round-trips [Serializable] objects, so that match fails and the method returns null. Marking the property bag as serializable in some other way would only keep us on the path that is going away. A cleaner fix is to store plain data as JSON with SetDataAsJson and read it back with TryGetData.

I'll flatten each property bag to a list of its DbSerializeItem entries using AllProperties(). On paste, I rebuild each bag with new DbSerializeItemProperties(i) and replay AddValue(PropertyName, PropertyValue) for every item, keeping the outer list in the same order so the stacking order survives. One edge case needs a look: PropertyValue probably comes back from JSON as a different runtime type, such as a JsonElement or a widened number. The Get* accessors like GetBoolean and GetInt32 have to cope with that, so I still need to check them. A test should copy several objects with different z-indices and mixed property types, paste them, and compare both the order and the property values.